The forms that fill the month calendar with delivery dates, shipment dates, schedules and bidding entries write to the calendar control by calling its schedule-entry and day-comment setters in a method-call form. That does not fit how the control exposes these members, and it probably keeps the project from building cleanly. I want every caller to set these values in the normal way, as plain assignments, so the code builds and reads consistently. The calendar must still show the same entries, colours, messages and per-day totals as before.

Today this form walks the grid rows. For each row it calls MyCalendar.set_DATA_Schedule with five arguments: the date, the entry text, a colour as ARGB, a reminder message, and a final string made from 거래처명 and 프로젝트. The reminder message is "납기를 확인하세요" when strTableName is "납기일자", and a two-line shipment message when it is "출고일자". Later, for each day, it calls MyCalendar.set_DAY_COMMENT_SET(i, text). The text is empty when the total is not positive, so a previous range's total does not linger. Otherwise it is the amount in thousands followed by the quantity.

The control exposes DATA_Schedule and DAY_COMMENT_SET as properties that take parameters, not as methods. In VB the set_ accessor is not meant to be called by name, so these calls are the wrong form and are probably what stops the build. I still need to check the declarations on the calendar control to confirm each is a writable indexed property, and which parameter is the index and which is the assigned value. The fix is mechanical. The leading arguments stay as property arguments, and the last argument of each old call becomes the value on the right of the equals sign. I am not adding wrapper methods to the control, because that would create a second way to do the same thing. Assignment syntax is what the property already supports.

The fiddly case is the "출고일자" branch. Its message spans two lines with vbCrLf and a line continuation. The closing parenthesis has to come right after "계약을 확인하세요." and the customer–project string moves after the equals sign, so that text is not folded into the message by mistake. The same applies to the bidding form, where the message argument ends with a continuation and the 거래처 cell becomes the assigned value. The schedule manager has the same single-line pattern. I should search the whole project for any remaining set_ calls on the calendar so no caller is missed.

For verification, the project has to compile. Then, for a sample range, the calendar should show the same entries, colours and tooltips as before. A test should confirm that a day whose total is not positive gets an empty comment and tooltip. It should also confirm that a day with a total shows the thousands amount and the quantity, and that the customer–project string lands in the same place it did before.